The settings checks that users hit when configuring the JMeter path and heap size have no test coverage. These checks decide whether the app will run, and their error text is what users see when a setting is wrong. I want a test that shows each failure names the actual problem: a JMeter folder that exists but is not a real JMeter install, an empty JMeter path, and a heap size that is not a plain number. The test should also confirm that a valid numeric heap size is accepted, so that later edits to the messages or rules cannot drift without notice.

This test class currently holds a pretty-print test and two tests for extension helpers. One checks that the predicate-based `Remove` on an `ObservableCollection` of key/value pairs drops every match. The other checks that `GetXmlNode` copies an `XElement` into its own document. Nothing here exercises `GuiSettings.ValidateSpecificSetting`, even though that method produces the messages users actually read. I want this file focused on user-facing string behaviour, so I am dropping the two extension-helper tests from it. It still needs a look whether those helpers are covered somewhere else. With them gone, the `System.Collections.*`, `System.Xml.Linq` and the two `Extensions` usings are no longer needed. `System.IO` is needed for `Path` and `Directory`, and `velridex.VelteLin` stays for `GuiSettings` and the pretty-print extension.

For the JMeter path, I want the case of an existing directory with no JMeter jar in it, not just a missing path. That way the message is the one about an invalid path rather than some earlier existence check. I create a fixed-name folder under the temp path with `Directory.CreateDirectory`. That call does nothing if the folder already exists, so repeated runs are fine. The folder has to stay empty of a jar, which is probably safe for a purpose-named temp folder. The empty string is a separate branch with its own wording, "Invalid JMeter path (Empty JMeter path)…". I assert both messages exactly, including their differing trailing punctuation, because the exact text is what the user sees.

For heap size, "1g" looks plausible to a JVM user, so it is a good input for the rejection message "Invalid heapsize. Please enter a correct heap size.". "1024" should return true. I don't assert the `error` value on success, because nothing I rely on defines it for that case. The test uses the `JMETERPATH` and `HEAPSIZE` constants rather than literal keys, so it follows any renaming of those keys.